Several local variable names in the attribute window no longer say what they hold, and that makes the code harder to read and maintain. The panel that holds the "Relacje do innych obiektów" header and the two block-selection buttons is called as if it only concerned plots under a building, yet every object gets it. The values from the elevation-description helper go into variables whose names have nothing to do with elevation. The names should match what the values are, and the window must behave exactly as it does today.

In the window that builds the attribute view, the relations section starts with a horizontal StackPanel. It holds a SelectableTextBlock reading "Relacje do innych obiektów" and two buttons made by ZrobBlokiBtn, "-->" for cele and "<--" for wskazujace. That panel is called dzialkiNaBudynku, which suggests it relates to plots under a building. In fact it is the generic relations header. When czyBudynek is true it goes into column 0 of a Grid next to btnDzialki, and otherwise it goes straight into _relacje. I will rename it naglowekRelacji, because that is what it is for every object type.

The second spot is in the method that builds the summary string. It deconstructs OpisyMapy.WierszeRzednej(o.Element, miejsca) into a first element named slady and a discarded second element. It then joins the non-empty entries with " / " into a variable called klasoufytek and appends that to wartosci if it is non-empty. Neither name says anything about elevation rows. I will use wierszeRzednej, which mirrors the method name, and opisRzednej for the joined text. I don't want to assert what the discarded second tuple element represents, so it stays a discard.

This is a pure rename. I'm not adding a helper or restructuring the branching. The building branch still needs the header inside a Grid alongside btnDzialki, with the same margins and alignment. Pulling that out would mix behavioural risk into what should be a zero-risk cleanup. I'm also leaving the nearby names that already read fine, such as ramka, lista and _przewijanieRelacji.

For edge cases there is little to consider. Every reference to the renamed header has to be updated together: the Add calls for the label and both buttons, Grid.SetColumn, the add into ramka, and the else branch. Missing one would either fail to compile or, worse, bind to some other symbol with the same name if one existed in scope. I'll check that nothing else in the class already uses naglowekRelacji or opisRzednej, so that nothing is shadowed. The deconstruction must keep the discard for the second element so the tuple shape is unchanged. The filter that skips null or empty rows and the Length > 0 guard stay exactly as they are, so an object with no elevation rows still adds nothing.

The same kind of naming cleanup is happening in the sibling windows. In the division start window, Narysuj becomes OdswiezPole and naGorz becomes trescNumerow. In the division summary, sum becomes tabela and tak becomes potwierdzenie. In the message and control windows, siatka becomes dok, uzupelnij_ becomes przyciskUzupelnij, and a redundant copy of url is dropped. Those are separate edits, and I only need to keep this file consistent with that style.

No new test is strictly needed because behaviour does not change. The existing build and any UI-level tests should pass unchanged. If I want something explicit, a test should confirm two things. First, that the relations header text and both arrow buttons appear for both building and non-building objects. Second, that the summary string still contains the " / "-joined elevation rows when WierszeRzednej returns non-empty entries and omits them otherwise.